In the dewarping routine, the status code returned by the SSI plugin's DewarpFrame call sits in a variable named result2. The name says nothing about what it holds and hints that some earlier "result" exists. It should get a descriptive name so the success check and error log read clearly, with no change in behaviour.

Right now the value returned by _onSSIDewarping.DewarpFrame is stored in result2. It is then used in two places. One is the success check, which treats any value of zero or more as success. The other is the Log.Error message in the else branch, which also sets DewarpingSsiPluginDewarpFailed on _dewarpedSample. The "2" suffix makes the reader look for a first result that may not be in this method. I'll rename it to dewarpResult, which says it is the plugin's dewarp status. I considered a single shared "result" name, but it could be confused with _dewarpedSample.Result, which is assigned a few lines below. So a specific name is better.

This is a pure rename. The comparison stays ">= 0", the log text keeps " Error Dewarping Frame for " and " result: ", and the pointer arguments are unchanged. I need to update every use inside the method and check that no other local in that scope is already called dewarpResult. No new test is needed. The existing dewarp success and failure tests should pass unchanged, and the logged error text should still include the numeric code.